Two problems in the index and record reading code need fixing. First, decoded record lengths are wrong whenever the packed nibble carrying the upper length bits is non-zero. The code's own example says laenge 0x34 with laengebreite 0x52 should give 564, but the result comes out much smaller, so records with a length of 256 or more are misread. Second, reading the Elmevex index leaks the unmanaged scratch buffer when the file is truncated and an exception is thrown partway through. Lengths should decode as documented, and the buffer should be freed on every path.

The record decoding combines three bytes into two 12-bit values. The comment above it says the low nibble of laengebreite holds length bits 8-11 and the high nibble holds width bits 0-3. It works through an example: laenge 0x34, laengebreite 0x52 and breite 0x01 give length 0x234 = 564 and width 0x15 = 21. The width line matches this. Masking with 0xf0 and dividing by 16 gives 5, and breite times 16 gives 0x10, so the total is 0x15. The length line does not match. It multiplies the masked low nibble by 16, which puts it at bits 4-7, where it overlaps laenge's own high nibble. For the example that gives 0x34 + 0x20 = 0x54 rather than 0x234.

The fix for length is to shift the nibble into bits 8-11, which means multiplying by 256 instead of 16. I am keeping the multiply form, not switching to a shift operator, so that the line reads like the width line next to it. I am leaving the width computation alone because it already agrees with the comment. With the fix, the largest length is 0xFFF, the same ceiling the comment gives for width. Every record whose low nibble is non-zero has been reporting a length that is too small, so anything that used rs.laenge to size or slice data has probably been wrong for those records. I should check whether any caller quietly worked around the bad values, but I don't expect to change other code.

The index reader allocates one unmanaged buffer with Marshal.AllocHGlobal and reuses it for every entry. It frees the buffer only after the loop ends normally. The existing comment says so directly: if fewer than size bytes remain, ReadBytes returns a short array, Marshal.Copy throws, and the buffer is never freed. PtrToStructure or anything else inside the loop could throw in the same way.

I am wrapping the loop in try/finally and moving FreeHGlobal into the finally block. The alternative the comment hints at is checking the ReadBytes length and stopping early. That would handle only the truncation case and would silently return a partly filled idxs array. I would rather let the exception propagate as it does now and just stop the leak. The allocation stays outside the try, so if AllocHGlobal itself fails, the finally block does not run and nothing gets freed. The loop body, including the name scan that stops at a zero byte or after nine characters, stays exactly as it is. It only gains one level of indentation, and I am updating the comment to say the finally block now frees the buffer.

For edge cases: with a count of zero the loop never runs and the buffer is still freed once. With a truncated stream, the caller still gets an exception rather than a result, and the buffer is released before it leaves the method. Because the free happens in finally, it runs exactly once on both the normal path and the throwing path.

A test should decode the documented example bytes and assert a length of 564 and a width of 21. It should add a case with the low nibble at 0x0f to confirm the length reaches 0xFFF given laenge 0xFF. A third case should leave the nibble at zero to show that lengths below 256 are unchanged. For the index reader, a test should feed a stream shorter than count entries and assert that the exception still surfaces. Checking the leak directly is awkward, so that part probably rests on review.